The shipment control's login steps call the login routine through the HazShipment qualifier. The other callers, such as the silent import, are moving to an unqualified LogUserIn. This control should log in the same way, so that every entry point shares one login path and keeps building.

In ctlHaz_Shipment there are two places that log the user in. Both call HazShipment.LogUserIn with Sys.objCommonDB, Sys.objSecurity, the user ID, password, company ID, an error string and two False flags. The first sets up a fresh clsSecurity on Sys just before the call. The second decides whether blnOK stays true. If login fails, both show strLoginError in a "Login Error" message box. clsSilentImport is dropping the HazShipment qualifier on its matching call, which passes strErrMesg instead of strLoginError, and the LaserGroundBill report is moving onto Sys-qualified state. So LogUserIn is probably now reached without going through the HazShipment module. I still need to check where it is declared.

My plan is to drop only the qualifier. Every argument, the failure message box and the Return False / blnOK handling stay exactly as they are. I should not add a wrapper or change the signature, because the silent import uses the same call. A test should confirm that a bad password still returns False with the login error text and that a valid login proceeds, in both methods.